The star souls' bag on the soul star screen stays empty. The server's goods updates and deletions never reach it, so the strengthen and refine tabs have no souls to feed. The bag should list the souls the player holds and drop any soul that is consumed.

When the first goods-info message for a bag store arrives, the handler gives it to GoodsMode.Instance.UpdateGoodsInfo and clears isFirstUpdateGoodsInfo, and that is all. A goods-delete message for a bag store only calls GoodsMode.Instance.DeleteGoods. SoulStarMode keeps its own soul list, and nothing in this path feeds it. The tests work around this by calling requestStren directly instead of tapping a soul in the right-hand list.

In the first-update branch I'll select the goods whose goodsId passes GoodsConst.isSoulStar and hand them to SoulStarMode's updateSoulList, skipping the call when there are none. On delete I'll pass msg.id to deleteItems. I'm sending the id without checking that it is a soul, so deleteItems probably has to ignore ids it doesn't hold, and that needs a look. Hooking here rather than in GoodsMode keeps the soul module separate from generic bag storage. Later non-first updates still don't reach the soul list; that needs checking too. The tests should tap item1 (soul 383), then btn_tupo, and expect Lv.3 and 40/100. They should then see item1 become 382 after 383 is deleted.